The Date Taken shifter filter is out of step with the reworked image tag model. The time unit and file-kind names it uses have been renamed, and slot-level reads and writes on the overlay now go through a shared routine. The filter should keep its behaviour: shift every existing, writable Date Taken value by the configured amount and unit. It must skip files of unknown kind and never create a Date Taken entry where none exists. Users rely on it to fix camera clock errors without adding tags they did not have.

Today the filter builds its default options with TimeShiftUnit.Seconds and returns early when the overlay's FileKind is ImageTagFileKind.Unsupported. For each slot of the DateTaken field it calls IsPresent, IsBlockWritable and GetDateTaken on the overlay, and collects a shifted value from TimeShift.Add. It then writes each value back through overlay.Write with a dateTaken argument. The enum members are now named Second and Unknown. Slot I/O is moving to a static helper, ImageTagFieldSlotIo, which probably lets the setter filters and the target-text code share one path. So this filter has to follow both changes.

I am keeping the filter's logic and only swapping the calls. IsPresent, IsBlockWritable and GetDateTaken become ImageTagFieldSlotIo calls that take the overlay first. The write takes the helper's full argument list. I pass null for the two neighbouring value parameters and the shifted DateTime in the date position. I also set createIfMissing to false on purpose. The filter only ever shifts values that already exist, and the helper must not add a missing block as a side effect. The Models.Metadata import is probably no longer needed, so it goes.

The edge cases stay as they are. A file of unknown kind is a no-op. Slots that are absent, read-only or hold no parseable date are skipped. When nothing qualifies, no writes happen. The default amount of 0 still yields an unchanged timestamp. Tests should check several things. Only present, writable slots get shifted, by exactly the amount and unit. A slot with no Date Taken stays empty after the write. An Unknown-kind file is left alone. It is also worth a look at whether any saved filter settings still store the old unit name "Seconds".